In the lobby's research/firming zombie list, the rows don't stack. Each entry is supposed to sit below the previous one, but they don't end up placed down the list. The rows need to be laid out in order, one under another, so the list is readable, and a test should guard this.

In LobbyPage's layout loop, each item's RectTransform is fetched and then currentPos is assigned from rt.anchoredPosition3D. The assignment runs the wrong way: the computed position is overwritten by whatever the prefab already has, and the item is never moved. So every row keeps its default anchored position instead of descending. The fix is to write currentPos into rt.anchoredPosition3D. I'm flipping that one assignment rather than reworking the loop, because the rest of it, including how currentPos advances and the content-bottom calculation that follows, is probably already correct. I still need to check that currentPos advances downward per row.

In the existing research test, after clicking ResearchButton, I'll collect all UIFirmingZombieItem instances. I'll order them by ID and check that each row's anchoredPosition3D.y is strictly less than the previous row's. This pins the stacking order, and it would fail if positions stayed at the prefab default. The ordering by ID assumes IDs follow list order, which probably holds but is worth confirming.